The string helpers this converter uses to compare lines with spaces removed and to replace text inside a line have opaque names. When I read the method-matching code or the friend/volatile stripping, I can't tell what these calls do without opening the helper class. That slows down review and makes mistakes easy in exactly the places where loose matching and qualifier removal decide the output. I want these two helpers to have names that say what they do, used the same way at every call site in the project. The conversion output must not change.

In this file, the method-definition matcher first looks for the class-qualified name in the line. If looseMatch is set, it compares again after passing both the line and the name through StringUtils._g2980. It does the same for the namespace-qualified form when fileFirstNonSpace equals className. Elsewhere, comments near calls to the same helper say "Compares with spaces removed", so it probably normalises whitespace. The other helper, StringUtils._g3048, is called as (text, find, replacement, false, false, true). Here it cuts "friend " and "volatile " out of declarations and reduces matchedName to the bare methodName in the header and body lines. Its comments say far and near are replaced only when surrounded by spaces. Nothing about either call tells a reader this.

I'm going to give the two helpers descriptive names, Clean for the space-normalising comparison and Replace for the substring replacement. Every caller moves to the new names with exactly the same arguments. I'm not touching the positional booleans. Changing them or wrapping them in named overloads would be a behavioural refactor. It would need its own check of every call, and here I only want readability. The neighbouring _g3054 and Copyright_LorriVik_g3031 calls also have unclear names. Renaming those belongs to the same wider effort, but I'm leaving them as they are for now.

The two helper definitions in StringUtils have to be renamed too. So does every caller across the project, not only this file. That includes the qualifier checks such as "const volatile=0;", the far/near stripping, the template<> test and the cout<< detection. Other files are getting similar renames at the same time, for example the recorder, constructor-call and function-mapping entry points. I should probably also look for any reflection or string-based lookup of these member names, because a missed one would compile but fail at run time. An old-name alias should not survive, or the two names will drift.

A test should pin down that conversion output is byte-identical before and after. It should include a case where only looseMatch finds a definition whose spacing differs from the declaration, for example "A :: f" against "A::f". Another case should define a method through the namespace form and check that the qualified name is reduced in both the header and body lines. It should also strip friend and volatile qualifiers, and remove far/near only when they stand alone.